When the CEL file selection table is rebuilt from its input table, the suffix is stripped from result file names incorrectly. Any trailing characters that happen to occur in the suffix are removed, so with a suffix such as "run.2" a name like "K2.run.2" loses far more than ".run.2". Only the exact dot-plus-suffix that was appended should come off. Several other problems need fixing too. An error during this update is only logged and never shown to the user. A disposed table keeps reacting to changes in its input table. The CEL file read to find its array ID is never closed.

When the view model updates from its input table, each ResultColumn value has the suffix removed with value.TrimEnd(_suffixProperty.Value.ToCharArray()).TrimEnd('.'). TrimEnd treats its argument as a set of characters, not as a string. With suffix "run.2" it removes every trailing r, u, n, '.' or '2', and then any dots. So it strips whatever it can reach, not just what FinalFileName appended. It also strips characters even when the name never ended in the suffix at all. I want to check for value.EndsWith("." + suffix) and then cut exactly suffix length plus one with Substring. A name without that ending is passed to SetFileName unchanged. Whitespace-only or empty suffixes still skip the branch, as they do now.

The catch around this update only writes to _logger, so a failed update looks like nothing happened. I'll also raise an error box through _messageBox.New().ShowError(ex.Message) so the user sees it.

Disposal clears _suffixProperty and actionOnRowsChanged but never detaches OnInputTableUpdated from _inputTable.TableUpdated. A disposed view model therefore still handles input table changes, and the input table keeps it alive. I'll unsubscribe there.

When the ARR match is looked up, the CEL FileStream passed to CalvinProcessor.OpenCalvinData is never disposed. That probably leaves the file locked until finalisation. I'll wrap it in a using block. Reading DataHeaderLevels afterwards assumes OpenCalvinData has loaded everything it needs before returning, and I should confirm that.

Tests should cover a multi-character dotted suffix: suffix "run.2" with result "K2.run.2" must give "K2". They should also check that after Dispose, replacing the input table's rows does not reach the disposed view model.